On a machine with a comma-decimal culture such as German, the generated spreadsheet XML carries fractional numbers like "45,5" for alignment rotation, and likewise for border weight, font size, column width, row height and table defaults. The XML format expects a dot as decimal separator, so these values need to come out with a dot whatever culture the machine runs under.

In the alignment element, RegisterAttributes writes Rotate with a plain ToString on the nullable, which goes through the current culture. Under de-DE a rotation of 45.5 comes out as "45,5". The comment even says Rotate's text follows the current culture. The same pattern shows up for border Weight, Font Size, Column Width, Row Height, and the table's DefaultColumnWidth and DefaultRowHeight, so I fix all of them together rather than only this one. Rotate is already guarded by its null check, so I take .Value and format it with CultureInfo.InvariantCulture. I prefer that to swapping the thread culture around serialization, because that would leak into everything else the caller does. I also update the comment so it no longer says the text follows the culture.

Integer-valued attributes such as Indent are left alone. A test should set CurrentCulture to de-DE, build a StyleAlignment with Rotate = 45.5 and check that the attribute reads "45.5". It should do the same for width, height, table defaults and size, and restore the culture in a finally block.